When a level ends and the next begins, the finished level's scenery only gets hidden. It stays in memory for the rest of the run. Each level's scenery should be shown when its level starts, and the previous level's scenery should be removed entirely. Tests should confirm this.

At present the scene builder creates five level backgrounds, all inactive, and hands them to a LevelBackgrounds component. That component listens to LevelManager.PrepareLevelEvent and calls SetActive(i == levelNumber) on each background. Finished scenery therefore sticks around, deactivated, for the whole session. Level flow is LevelManager's job, so I want it to own the scenery array as LevelScenery. When it starts level number, it destroys LevelScenery[number - 1] if number > 0 and activates LevelScenery[number]. Backgrounds() then returns the array instead of attaching the event listener, and LevelBackgrounds is deleted.

I destroy only the immediately previous level's scenery because levels run forward, so each is destroyed once, when its successor starts. A rewind back to the same level is a possible edge case: it would destroy the previous level's scenery again, which Unity tolerates on an already-destroyed object. That still needs a look.

In the level-flow test, I grab LevelScenery[0] before the level ends. After the transition, I assert that it compares equal to null, using Unity's destroyed-object equality, and that "Level 2 Terrain" can be found active.